In the plate map view model, number formats for the selected fields are compared by object identity. Two fields whose formats match in every setting still count as different, so the selection reports mixed formatting when it is not. Formats should be compared by their settings.

Comparing formats by value needs NumberFormatBase, which comes from DocumentModelInterface, so I'm adding that import here. NumberFormatBase probably doesn't override Equals. Rather than change a shared model type, I'll write a small internal extension in this namespace. It compares the five settings that decide how a value is displayed: mUseScientificNotation, mUseDecimalPlaces, mNumDecimalPlaces, mUseSignificantFigures and mNumSignificantFigures. That keeps the comparison local to the plate map code. It would throw if either format is null, so callers have to guard against that.

SelectedFields probably becomes a plain enumerable sequence so the format can be projected across it. That means IsOnlyOneFieldSelected must call LINQ's Count() instead of the Count property. I still need to check that System.Linq is imported in this file. If the sequence is lazy, Count() re-enumerates it on every call, which is fine at these sizes. Tests should check three things: distinct instances with identical settings compare equal, a difference in any single setting compares unequal, and IsOnlyOneFieldSelected is true only for exactly one selected field.